When the user cancels the INI file dialog and then picks Cancel on the "Select a Different INI File?" prompt, the viewer should shut down. Today the program keeps going and shows a form that has no configuration, serial port or acquisition objects. Choosing Cancel there should end the program cleanly.

The FrmViewer constructor loops on INIFile.open_ini_file. When the user declines the RetryCancel prompt, the constructor simply returns. The comment explains that this happens before the INI is read, the serial port is opened or any Sapera object is created, so those fields stay null. The constructor returning does not stop the program, though. The caller, probably Program.Main through Application.Run, still shows the form, and the user is left with an unconfigured viewer whose Sapera fields are null. Calling Close() inside the constructor will not help because the handle does not exist yet. Application.Exit or Environment.Exit would tear down too much and would be awkward to test.

So before returning, I will hook the form's Load event to close the form. Run then returns as soon as the viewer closes, which ends the program the same way a normal close does. I also need to update the comment. The test should run Application.Run(new FrmViewer()) with the file dialog cancelled. It should assert that Run returns and that the only message box seen is "INI Select Cancel". The test helper needs a way to click Cancel on the open dialog, for example when no file is given.